PuppetState defines two redundant aliases, System_Attack and System_JumpMove, that duplicate ATTACK and JUMPING under unclear names. The wolf lantern minigame projectile still compares against them. The aliases should go, and every comparison should use the canonical state constants so the state checks are easier to read and maintain.

In OnHitOpponent, the projectile checks the colliding puppet's currentState.stateType against PuppetState.System_Attack, then against System_JumpMove. Those constants are just ATTACK and JUMPING under other names. The behaviour is right, but a reader has to chase the alias to know which state is meant. I'm deleting the aliases from PuppetState, so both checks must compare directly against ATTACK and JUMPING. The cast to AttackPuppetState or JumpMovePuppetState then follows from the canonical name. Keeping the aliases and marking them deprecated would leave the confusing names around, and nothing needs them.

The values are identical, so the frame window (currentFrameNumber above 4 and below stateAnimationLength minus 7) and the isAttacking branch behave exactly as before. Any other references to System_Attack or System_JumpMove elsewhere in the project will stop compiling, so I still need to search for them and switch them over too. A test could pin a puppet in the attack state, both inside and outside that frame window, and a jumping puppet with isAttacking on and off, and confirm the hit handling is unchanged.